Level 1 does not track its cage goal: the finish point never requires both of the level's two cages, so the level-complete dialog does not come up correctly. Separately, an ad requested on pause can still pop up after the player resumes. Both should behave properly.

In GameManager's per-level setup, case 1 sets levelAnimals, levelCollisions and myTime but never sets levelCages. Its cage count is therefore probably left at a default or at a stale value, so delivering cages to FinishPoint does not complete the level as designed. I'll set levelCages to 2 for that case, next to the other level 1 settings, and not change how FinishPoint counts. In VehicleTests I'll load Level(1), send OnTriggerEnter with a collider tagged "cage". The first cage must not open levelCompleteDialog and the second must.

PasueButtonClick starts ShowUnityAdWhenReady without keeping a reference, so that coroutine keeps polling after Resume and can show an ad mid-play. I'll store it in a field and stop it in Resume, with a null check in case Resume runs without a pause. The LevelTests case will pause while ads aren't ready, resume, then make them ready and check that nothing "Advertisement" is printed over the next frame.